In the text summary that lists PRODUTOS and PRODUTOS BONIFICADOS, the width of the product reference column is held in a local called `i`. A comment has to explain what it means. Because the name looks like a loop counter, it reads as throwaway even though it sizes both the header padding and every id cell in both sections. I want the name itself to say what the value is, so the layout code can be read and safely adjusted. The output text must stay exactly the same.

Right now the summary builder sets `int i = 20` and uses it in four places. Two are the headers, where it pads "REF." with `i - 4` spaces. The other two are the loops over `itens` and `bitens`, where it pads each converted id with `i - id.Length` spaces. The comments above the declaration and in the `itens` loop are the only things that tell a reader `i` is a column width rather than an index. The quantity column uses a literal 10 inline, and the add-on and discount widths are also just numbers. So `i` is the one width that gets a name, and that name is misleading.

I'll rename it to `refColumnWidth` and update all four uses. This is a pure rename: the value, the `iFormat` strings and the padding arithmetic stay as they are, so every line of output stays byte-for-byte the same. I considered also pulling the 10 and the other widths into named locals. I'm keeping the change to this one variable so it stays trivially reviewable. The companion cleanups elsewhere, `auxInt` to `mboIndex` and `prodList2` to `categoryProductIds`, follow the same rename-only approach.

The existing edge case is untouched. An id longer than 20 characters makes the count negative, and `new string` throws, as the comment already notes. The same happens for the other cells that are padded with a subtraction. That is outside this change. A test should pin the full generated text for a sample with both regular and bonus items, and confirm it is identical to the current output.